When the top-follow cinematic camera starts its smoothing routine, it snaps the tracked offsets to their new values on the very first frame, so the opening framing is never seen. The opening offsets should hold briefly before switching, so the start of the shot reads properly.

Right now StartSmoothValue stores cur_time in m_time and then at once sets composer.m_TrackedObjectOffset.x to 0 and transposer.m_TrackedObjectOffset.x to 3. After that it lowers each damping by 0.3 per frame until cur_time seconds have passed. Because the reset happens in the same frame the coroutine starts, whatever offsets the camera had when it took over are replaced before they ever render. The fix is to hold those opening offsets for a short moment, 0.1 seconds, and then reset them.

I'll put a WaitForSeconds(0.1f) yield before the offset reset. That keeps the offset values and the damping loop unchanged. I could instead start the damping loop first and reset the offsets partway through, but that would tangle the two steps.

There is a side effect to check. If the loop measures time from when the coroutine starts, the damping ramp now ends 0.1 s later overall. It also probably runs on scaled time, so a time scale of zero would stall it. I also need to check whether a second call can overlap a pending one, since a stale reset could then land late. The doc comment needs updating to describe the hold. A play-mode test should confirm the offsets are untouched just before 0.1 s and set to 0 and 3 just after.